The library finds its template databases in two ways. Some code uses Application.StartupPath plus "Base". Other code uses Environment.CurrentDirectory plus the configured base dir. So it only works when run from the main executable's folder. A test host or another calling program cannot choose where the templates are. I want every template lookup, including the AdvSearch.mdb copy and its table check, to use one configurable base directory.

This code copies AdvSearch.mdb from Application.StartupPath + "\\Base" into the TMP folder for the selected system and structure. It then reads the table list from that same template to check whether the AdvSearch table exists. Application.StartupPath belongs to the host executable. Under a test runner or a plugin host it points somewhere else, so the template is not found. Elsewhere, saveAll builds its path from Environment.CurrentDirectory and Settings.stBaseDir, which is a third possible root. The fix is to route all of these through globalVariables._baseDirectory. It is a static that callers set: the tests set it to the test output folder plus "Base". That way one place decides where the templates live. I am not patching each call site to try several roots, because that would keep the inconsistency.

Here the directory already includes "Base", so only "\\AdvSearch.mdb" is appended. Both the copy source and the table-name lookup must change, or they could point at different files. The copy still has no overwrite flag, so behaviour when the target exists stays the same. I will probably also check how _baseDirectory gets its default for the main application. Tests should build structures in a temp folder with _baseDirectory set, then confirm that saves and loads work without depending on the working directory.